The test classes each carry their own private copy of the same set-up code: starting the game into the menu, starting a mission directly, reading the level's data and outcome, building a vector, finding the first enemy, and faking a finger drag with reflection. The copies have already drifted. One checks that the menu scene really loaded and another does not, and only one mission starter can move the test clock. The shared steps should live in one place so every test starts levels the same way, failures show up at the right step, and new tests stay short.

Right now the level test class has its own InMenu, Mission, Data, Kind, Outcome, Vector, Drag and FirstEnemy helpers. The enemy test class has near-copies of most of them, and the task test class has yet another InMenu. They differ in small ways. The level InMenu taps GameStart.Start_Item and trusts that it worked, while the task InMenu asserts "scene SwitchUIScene loaded". The level Mission can set PlayerData.m_testTimeOffset through reflection before starting, and the enemy copy cannot. The enemy class also wins main missions with its own loop over startGame and mapSuc, and the task class does the same through Won. That duplication is the real problem: a fix made in one copy never reaches the others.

I'll put the shared set-ups on the runner class itself, since every helper except InMenu and Mission already takes a run as its first argument and only uses its Static, Type, CallStatic, Player and Do members. The alternatives I considered were a common base class for the tests or a separate static helper class. Methods and properties on the run read better at the call site (run.Outcome(), run.Data.KillNumber, run.FirstEnemy), and they need no inheritance between xUnit classes. The runner gets the static InMenu and Mission starters, and the stricter InMenu becomes the only one, so a menu that fails to load stops a test at its first step instead of somewhere later. Mission keeps its optional time offset, which it now applies through a small clock setter. I'll also add MapType to build the enum value, ClearMainMissions for the win-the-earlier-missions loop, Data, FirstEnemy, Outcome and Vector.

The daily-range test probes seventeen days for the day whose daily gun has m_gunType 3. It should use the same clock setter rather than reaching into PlayerData's field itself. That keeps one spelling of the clock, and this file no longer needs System.Reflection.

The hand-built Touch in Drag (phase Moved, a deltaPosition, SetTouches, then a short wait) is better written as a host command, run.Do("drag 400 0"), like the tap and wait commands the tests already use. The session has to understand that command and do the same thing the helper did. I still need to make sure of that in the host code. The test's assertion that a 400-pixel drag turns the view to 40 degrees will show whether the command matches the old behaviour.

Some tests in this file are better grouped with related ones: the armour test, the shot-by-an-enemy death test, and the type-1 kill/escape rule test. I'll take them out of here. I need to make sure they end up in another test class rather than just disappearing, because coverage should not drop with a refactor. Kind stays local, because its return type differs between the classes: dynamic here, int in the enemy tests. Played, Waited and BurstsUntilOver stay local too, since only this class uses them.

The runner's Do now returns and clears the buffered output directly, and the separate Output method goes away. I need to check that no test still calls Output. Each migrated test has to keep asserting exactly what it did before: the same panel labels, money, experience and outcomes, and an empty Errors list. The only new failures should come from the stricter menu check and the startGame check in ClearMainMissions. ClearMainMissions asserts that each startGame succeeds, which the enemy loop never did, so a mission that cannot start will now fail loudly. That is intended.